The reserved multiplayer event types are identified by bare integers (213, 214, 215, 216, 218) spread across their constructors. Readers cannot tell what each number means, and collisions or typos are easy to introduce. The ids should be named in one shared place.

Right now each reserved event subclass passes a literal to its base constructor. SFMultiplayerEventWhoIAm passes 215 in both its default constructor and the one taking an SFPeerPlayerInfo. The others pass 213 for time-sync ping, 214 for multi-event, 216 for who-everyone-is and 218 for time-synced-begin. Nothing ties these numbers together, so whoever adds a reserved event has to search the code to find which values are taken. I'm giving the reserved ids named members of SFMultiplayerReservedIdType. I keep the base constructor's int parameter and cast at each call site rather than changing the base signature, because user-defined event types probably still pass plain ints.

The enum values have to match the old literals exactly, because the type byte goes over the wire and both peers must agree on it. The doc comments that still say "type 213" or "type 218" can stay, since the numbers don't change. Any code that compares an event's type against these literals, probably the dispatch or deserialisation side, still needs a look so it can use the same names. A test should check that each reserved event's DataBytes still starts with its old type byte, for example 215 for WhoIAm.